The schedule code is full of conversions that do nothing: booleans turned into integers and then characters to build the registry DWORD strings, ints converted to double before adding minutes, checkbox states passed through Convert.ToBoolean, and so on. They make simple intent hard to read and hide what value is actually written. I want these spots cleaned up so the code says directly what it means. The values written to the registry and the schedule behaviour must stay exactly as they are today.

The registry writes for "PhoneOff" and "DoNotUseMonForAll" build their DWORD by turning false or true into an int, then into a char, then into a one-character string. The comment already explains that WriteString treats the character code as the value, so false gives 0 and true gives 1. The bool detour adds nothing. Passing the literal 0 or 1 to Convert.ToChar picks the int overload and yields the same '\0' or '\u0001' character, so the string handed to WriteString does not change. I prefer the literals over a shared helper or a ternary on the checkbox. The true/false branches already exist, and the literal next to the comment is the most direct statement of what lands in the registry.

In the timed phone-off path, mDT.AddMinutes is given Convert.ToDouble(inMins). inMins is probably an integer, which converts to double implicitly, so the explicit call can go. That is only valid if the type really widens implicitly, and the compiler will tell me if it does not. The zero-padded "07:05" formatting that follows is untouched.

The same habit shows up across the project, and it is worth fixing in one pass. Checked is already a bool, so Convert.ToBoolean around it is noise. A window handle can be compared to IntPtr.Zero rather than through ToInt32. Integer division needs no Convert.ToInt32. A temporary copy of a loop index or a switch variable can be dropped. None of these should change behaviour. A test should read back PhoneOff and DoNotUseMonForAll after each branch and expect 0 or 1. It should also check that PhoneOffUntil still holds the right padded time for a given number of minutes, including a value that crosses midnight.